The method that flashes the commit status line when the round cap is hit has a misleading name, `_deckStatusFlashRoundCap`. The leading underscore makes it look like a field, and it mentions a deck status even though it writes to the commit status. It should get a clear method name so the commit-adjust code reads plainly and stays maintainable.

When the player tries to add more pogs past the round total, the commit adjustment logic calls `_deckStatusFlashRoundCap`. That total is `_client.YourMaxCommit` when it is positive and `max` otherwise. The method writes an amber message into `_commitStatus`. It only does this when both `_commitStatus` and `_client` are non-null. Its name has two problems. The underscore prefix is the convention used here for fields like `_client`, `_commitQty` and `_commitStatus`. The "deckStatus" part points at the wrong UI element. The behaviour itself is fine, so I'm only renaming it to `FlashRoundCap`, which matches what the comment above it describes.

The early return after the flash stays as it is. So do the null checks and the message text. I need to update the call site in the delta-positive branch. I should also search the project for any other references, such as other callers or UI event bindings that use the method by name, since those would break silently. No behavioural test changes are needed. An existing test, if there is one, should still show that the status text appears once the cap is reached.